The two path helpers for the settings files, GetSettingPath and GetDefaultSettingPath, each store the combined path in a throwaway local and wrap a string literal in needless parentheses. Tidy them so they read cleanly, while returning exactly the same paths as today.

Both methods get the ApplicationData folder and combine it with Application.ProductName plus a suffix, "_config" or "_default". They assign the result to a local named fname and then return it on a separate line. The literal suffix is also wrapped in parentheses that do nothing. None of this is wrong. It is just noise in two small helpers that should read at a glance.

I'll return the Path.Combine call directly and drop the parentheses around the literals. I'll keep the dir local, because naming the folder still helps readability. This is purely cosmetic. The concatenation order and the suffixes stay the same, so the resulting paths are identical and callers need no changes. A test, if one exists, only needs to confirm that both methods still return the ApplicationData folder combined with ProductName plus "_config" and "_default".